The ductile detailing options form has two failures. When the option tables are empty, the code adds the default unit-system rows, then keeps working against row references that still point to nothing, so later edits do not reach the new defaults. Separately, changing the unit dropdown for a stress field whose textbox is empty or holds non-numeric text throws a conversion error, and that error is swallowed without a trace. Unit changes should skip conversion when no number is entered, and real failures in that handler should surface instead of vanishing.

In the branch that seeds defaults, I add rows to UnitSystemDD and UnitSysDDBeams and call AcceptChanges, then rebind BSUnitSysDDColumns and bindDDColumns to the tables. The form also holds typed row fields: drUnitsDD, drDD, drBeams and drBeamUnits. Those are probably filled before this branch runs, while the tables were still empty, so they are null or stale. Rebinding fixes what the grids show, but nothing reassigns those fields. I will set each one to Rows[0] of its table right after AcceptChanges and before isDataBinding is set. That assumes DuctileDetailingColumns and DuctileDetailingBeams already have a row at that point. Their seeding is not in this block, so I need to confirm it, or Rows[0] will throw.

In the unit-change handler, System.Convert.ToDouble(FTXT.Text) throws on an empty string or non-numeric text. The catch block only returns, so the user sees nothing happen and has no clue why. I will use double.TryParse instead. When parsing fails, I switch on string.Empty so no case like "fck" matches and no stored stress value such as Stressfck gets overwritten with a converted zero. I prefer this to wrapping every case in its own check, because one guard covers all the fields. If some code after the switch depends on a case having run, it needs a check. With the parse failure handled, I change the catch to rethrow. Any exception still reaching it is then a real bug, such as a control name without an underscore, and should not be hidden. Callers of this handler need a look, since an exception now propagates out of an event handler.

Tests should cover three things. Seeding defaults into empty tables leaves all four row fields non-null and pointing to the seeded rows. Changing units with an empty or non-numeric stress textbox raises no error and leaves the stored stress values unchanged. A valid number is still converted exactly as before.